When the analysis screen opens, the output format list shows "screen", but the analysis settings behind it do not say screen output. An analysis started straight away runs with no output mode. What the screen shows on opening should match the settings the analysis actually uses.

In the form's load handler, setting OutputFormatsComboBox.SelectedIndex to 0 raises SelectedIndexChanged, because the combo starts at -1. That handler sets screen output in the analysis settings and hides the export file boxes. Afterwards, modAnalysisRoutines.InitializeAnalysis rebuilds Globals.Analysis, which sets OutputMode back to NotSet. So the choice the combo just made is lost, while the combo still displays screen. The fix is to reset the settings first and only then select the screen entry, so the handler writes into the fresh settings.

I prefer this reordering to setting OutputMode again by hand after the reset. The combo's handler stays the single place that maps the chosen format onto the settings. I also prefer it to making InitializeAnalysis default to screen output, because other callers reset the analysis too. Clearing the two export file text boxes and setting _firstAnalysisOfSession can stay where they are.

One edge case needs a check. The reorder only helps if SelectedIndexChanged actually fires. If the form could be loaded again with the combo already at 0, the event would probably not fire. The comment relies on the combo starting at -1.

A test should load the form and assert that Globals.Analysis.OutputMode is the screen mode rather than NotSet.